Download followed by Catalog Sync on the same base folder goes wrong. Sync does not recognise the folder Download just catalogued. It probably adds a second folder entry and catalogues the same photos again, so searches and the preview show duplicates. The expected result is one folder entry, with each downloaded photo catalogued once.

Find also has a problem with date ranges. A search ending on a given date misses photos taken later that day, which surprises anyone choosing an end date. The end date should include the whole day.

Today the catalogue stores and looks up a folder by its exact name string. CreateFolder inserts whatever it is given. GetFolderID runs a Select on FolderName with that same string. The preview panel calls GetDataByFolderName with the raw folder path. Download builds folder names with "\" as the separator. Catalog Sync works from a folder listing, which uses the system's separator. On Windows the two agree. Elsewhere the same folder gets two spellings, so Sync cannot match the folder Download created. It probably creates a second folder row and adds the photos again under it.

I want one place that decides the catalogue's spelling of a folder name: a shared function on CCatalog that turns "\" into IO.Path.DirectorySeparatorChar. I will call it in CreateFolder, in GetFolderID's filter and in the preview panel's lookup. Then insert and lookup always agree, whoever built the path. I could instead change Download to build its paths with the system separator. But that leaves every other caller free to drift again. Normalising where the catalogue is touched is the narrower promise. On Windows the function does nothing, so behaviour there does not change. Folder rows already stored with "\" on another system are not rewritten by this, and that needs a look separately. Any other code that queries FolderName directly probably also needs the same call, which I still have to check.

The date search has its own off-by-a-day fault. Both bounds are cut to midnight with .Date, and the upper test is FileDate <= end date. So a photo taken at any time after midnight on the end date falls outside. I will make the upper bound the midnight after the end date, using AddDays(1), and compare with a strict less-than. That covers the whole end day without overlapping the next one. The literals still go through the current culture's ToString as before, so nothing changes there.

In the tests, the Find scenario currently ends its range on 4/30/2019. I will move the end to 4/1/2019 so that the test exercises the end-date boundary. It probably relies on a photo dated during that day now being found, and I should confirm the expected rows still match.

The sync test clicks through Catalog Sync twice in a loop. I will lift that body into a private shared Sync(root) helper so a new test can reuse it. The helper opens the catalogue tab, clears the progress text, presses btnCatalogSynch, answers the "Please select the root folder" prompt, chooses the folder and waits for "Catalog..." to finish. The existing test then calls it twice, and its assertions stay as they are.

The new test makes a camera folder with two photos and downloads it into a fresh base. It checks optBaseLatest and clears chkAppendDesc so the folder naming stays predictable. It waits up to 30 for "The Download completed successfully." and then syncs that base. It should pin down exactly one Folder row whose name starts with the base path. It should also check that GetDataByFolderAndPhoto returns exactly one row for a0.jpg and for a1.jpg under that folder's ID. Those are the counts that would double if the separators still disagreed.